The per-format statistics stay empty or wrong. The grid shows formats in upper case, such as "AVI", while the known-format list holds "avi", so matches fail. Formats outside the list also have nowhere to be counted. Every row's format should be counted, whether or not it is a known format.

Right now INDEXACION_TODOS_GENEROS is sized, then replaced by whatever GestorFormatos.GetListFormats returns. That throws away the room the earlier sizing made for formats found in the rows. CONTADOR_GENEROS is probably still sized for the old array, so it no longer lines up with the list. In the row loop, valor_busq2 takes the grid value as is and goes to buscarEnArray. A value like "AVI" never equals "avi", so the lookup fails and the row is not counted. I could change buscarEnArray to compare without regard to case, but other callers may rely on its exact match. Lowering the value at this one call site is the narrower fix.

After the assignment, I take the list length into valor_contador2. I grow the list with ReDim Preserve to an upper bound of valor_contador2 + num_registros, so the known formats keep the first slots, and I redimension CONTADOR_GENEROS to the same bound, which gives one counter per slot. This covers the worst case, where every row brings a different unknown format. I still need to check what buscarEnArray returns on a miss and that the code which appends new formats starts at valor_contador2. A test should feed "AVI" rows and expect them counted under avi, and give an unknown format its own slot and count.